The range class in DravoTec.WinForms addresses its property-manager slots with bare integers: 0 for From, 1 for FromOpen, 2 for To and 3 for ToOpen. These numbers appear in every property setter, in Save, in Load, and in each ShouldSerialize and Reset pair. Nothing in the code says which number belongs to which property. A typo or a reordering would quietly make the wrong property count as set or get serialized. The slot for each of the four properties should be identifiable by name wherever it is used, with no change to behaviour or to the persisted format.

Today the class keeps four persisted properties: rangeFrom, fromOpen, rangeTo and toOpen. Each one is tracked in `this.properties` through an integer slot. The From setter calls `properties.Set(value, 0)`. FromOpen uses 1, To uses 2 and ToOpen uses 3. Save guards each write with `ShouldSerialize(writer, n)`, and Load guards each read with `ShouldSerialize(reader, n)` and then calls `Set(value, n)`. The ShouldSerializeX methods call `IsSet(n)`, and the ResetX methods call `Reset(n, default)` with the defaults NegativeInfinity, false, PositiveInfinity and false. So each index is repeated in six places for each property, and nothing connects those repetitions.

The problem is readability and how easily mistakes slip in, not a bug I can point to now. The mapping looks consistent across setters, Save, Load and the reset helpers. But if someone later types 2 where they meant 3, it still compiles. ToOpen would then answer IsSet from To's slot, and it would be skipped or written wrongly in differential persistence. Other classes in the same namespace are getting the same cleanup. One uses PropertyIndexes with entries such as FromIndex and HighlightIndex. Another uses PropertyIndex with SeriesIndex and ConditionIndex. A third uses PropertySlots. I'll follow the local convention and give this class its own nested set of named constants: FromIndex, FromOpenIndex, ToIndex and ToOpenIndex.

I'm choosing named integer constants over a real enum because the property manager's Set, Reset, IsSet and ShouldSerialize take an int index. An enum would need a cast at every call site, which adds noise. It would also need new overloads on the manager, which other classes share. Plain `const int` members fit the existing signatures exactly and compile to the same values. A larger redesign, such as storing slots in a dictionary keyed by property name, would change how the manager persists its bitmask, and that is out of scope.

The edge case that matters is that the numbers must stay exactly 0, 1, 2 and 3. The property manager saves its own state through `properties.Save(writer)` and `properties.Load(reader)`. That state probably records which slots are set, so existing saved layouts depend on these positions. Renumbering, even to tidy the order, could mark the wrong properties as set in files that already exist. The default values passed to Reset stay as they are, and so do the ordering of reads and the `resetUnread` logic based on PersistStyle.Differential.

Every literal in the class has to be replaced, including the ones in Load and in the four Reset and ShouldSerialize helpers, not just the setters. Any leftover bare number would defeat the point. I should also check how the properties container is constructed in this class. Its slot count, probably 4, should line up with the constants, and that may deserve a comment. Beyond this file, sibling classes are being converted the same way, so the naming should stay consistent with theirs.

A test should pin down that behaviour is unchanged. Setting From alone should make ShouldSerializeFrom true and leave the other three false, and the same should hold for each property in turn. A differential Save followed by Load should round-trip only the properties that were set. Each Reset should restore its documented default and clear only its own slot. A file persisted before this cleanup should load to identical values, which confirms the slot numbering did not move.